The browser window capture code is hard to read and maintain. Several locals have throwaway names like "l" or a "2" suffix, and some only alias a value that is already in scope. The frame size and PNG size caps are written as raw byte counts, separate from the protocol's own size limits. If one side is tuned, the other can silently drift. I want this file to read cleanly, and its caps to follow the shared protocol limits. Behaviour, error codes and the revision hash input must stay exactly as they are.

Right now `OpenLease` stores the new lease in a local named `l` before adding it to `browserLeases` and returning it. The method that builds the pinned target snapshot calls `Validate(pinned)` by way of a local `current2`. It then uses `current2` everywhere: for the frame rect, the client and renderer surface, the popup enumeration filter, the GUI thread focus check, the revision input array, and the returned record. `current2` is just a copy of `pinned` and nothing reassigns it in between, so the alias adds noise and no meaning. The post-capture check has the same pattern. It copies `node` into `node2` and awaits `currentProof.Invoke()` into `proof2`, and only then calls `Resolve` and compares `.Token` against `resolved.Token`.

The size caps are the other thing that bothers me. Before `lastSequence` and `lastFrame` are updated, the serialized frame body is checked against the literal `30*1024*1024`. In the crop path the encoded PNG is checked against `20971520`. The protocol class already has a `PngLimit`, which its PNG validator uses to reject oversized images. I want the crop cap to use that same constant, and the frame body cap to use the protocol's `WireLimit`. That way the capture side cannot produce something the wire layer would refuse, or hold itself to a stricter cap that nobody remembers to update. Before I switch, I still need to confirm that `WireLimit` and `PngLimit` carry the values the nearby comments describe (30 MiB and 20 MiB). If they differ, the comments need updating along with the switch, because the caps would then change.

I'm choosing to replace the aliases with direct uses of `pinned`, `node` and the awaited `currentProof()`, rather than just giving them better names. A better name would still leave a second variable that a reader has to check for divergence. Inlining the proof fetch into the `Resolve` call keeps the evaluation order: the proof is awaited first, then resolved against `node`, then its token is compared. So the `browser_target_changed` throw fires under the same condition, and still inside the `try` that releases `Captures`. Calling the delegate directly instead of through `.Invoke()` is the same call. For the lease, I just rename `l` to `lease`.

The edge case I'm most careful about is the revision hash. `revisionInput` includes the window handle via `ToInt64()`, and since `current2` and `pinned` are the same object, the JSON text and therefore the 32-character SHA-256 prefix stay identical. The popup filter has the same property. It compares process ID and root owner (ancestor flag 3) against the pinned window, and swapping the alias doesn't change which windows pass. The `ambiguousFocus` expression likewise keeps its flag-2 ancestor check against the same window.

Other files are getting the same kind of tidy-up. The PNG signature local becomes `signature`, the Hyper-V GUID buffer becomes `guids`, the self-test secret becomes `secret`, the log reader's loop variables get clearer names, and the sshfs start info becomes `startInfo`. In the RPC layer, the transition proof is passed inline and `proactive` is renamed to `nativeProof`. There is one RPC edit that isn't a pure rename: it drops an `inputFrame = null;` assignment, and I should make sure nothing later in that path reads `inputFrame` expecting it to have been cleared.

For tests, I want a fixed window and proof to still produce the same revision string as before. A frame body just over the wire limit, and a cropped PNG just over the PNG limit, should each throw `browser_frame_limit` without changing `lastFrame` or `lastSequence`. A proof whose token changes between the pre- and post-capture fetches should still throw `browser_target_changed` and still release the capture semaphore.